The file-removal handler in the upload control spells its local variable for the request's attachment IDs as "attachement". The misspelling makes the code harder to search and read. It should be spelled correctly, as part of a broader naming cleanup across the workflow UI controls, with no change in behavior.

The removal routine runs only when UploadFileDataSource is set. It reads Page.Request[controlID] into a local called attachementIDForRemove. If that value is non-null, it splits it on commas and loops over each ID. Afterwards it always raises OnRemoveFile with a RemoveFileArgs built from the same value, which may be null. The only problem is the spelling of the local. Because it is a local, renaming it to attachmentIDForRemove cannot affect any caller or serialized state, and the request key stays controlID.

I have to catch every use inside the method: the null check, the Split call, and the RemoveFileArgs constructor. A missed use would not compile, so the compiler checks the rename. I leave the existing logic alone, including the redundant ToString() and passing a possibly-null value to OnRemoveFile, to keep this a pure rename. No new test is needed. Existing removal behavior, with both comma-separated IDs and a missing request value, should stay the same.